When a receipt fails partway through printing, the front office tries a partial save of the operation. Today it saves the wrong half: goods that did not print (or never reached the register) get saved, while goods that did print stay in the cart to be sold again. The partial save should record only lines that printed successfully and leave every other line in the cart for retry. It should still run only when the receipt has at least one printed line and at least one line that did not print.

Right now `failPrintItems` takes every print item whose status is not `LineNotPrinted`. So despite its name it holds the printed items, plus any item in some other state, and the comment above it even admits this. The mix check then requires at least one `LineNotPrinted` item. The loop over `bsOpWithRules` drops rows whose good is in `failPrintItems` before `SaveApplyOperation(false)`, so the save keeps the unprinted goods. The loop afterwards over `bsCurrentOperation` keeps only the goods in `failPrintItems`, the printed ones, in the cart. The whole flow is inverted compared with what a partial save should do.

The fix that reads cleanest is to base both filters on `PositionPrintedSuccessfully`. The failed set becomes everything not printed successfully, which covers explicit failures and lines that never reached the register. The mix check then asks for at least one successful line. I could instead keep `LineNotPrinted` and swap `==` and `!=` in every filter. That would still put any other status, such as an item that was never sent, on the wrong side. Keying on the one success state is stricter and matches what the operator needs: only confirmed printed lines get saved. With the set meaning what its name says, the two loops need no logic change, only corrected comments.

Both loops match on `op.GoodID`. I'll switch them to `op.Good.ID`, the same key the print items use (`p.Good.ID`). That probably matters if `GoodID` isn't always filled in when `Good` is. I still need to check how `Operation` fills both fields, and whether `Good` can be null on a row in these lists. Matching stays by good ID, so a good spread over several rows is handled all together. A good that printed on one row and failed on another falls into the failed set and stays entirely in the cart, which is worth a look.

Tests should cover a mixed receipt and check that the saved operation holds exactly the printed goods while the cart keeps exactly the rest, with the total recomputed. They should also cover an all-printed receipt and an all-failed receipt, where nothing is partially saved. Items in a status other than success or `LineNotPrinted` should be treated as not printed.